Double Chance seats keep their own copy of the seat-reset logic. It duplicates UISetup's clear almost line for line and differs only in which game screen's chip highlight it re-enables. Seat clearing should be defined once, so the two copies cannot drift apart, while each game mode still shows its own highlight.

Right now UISetup.clear is virtual and lastBet is protected, only so that ButtonDC can override clear. The override resets the label, the stake text and the sprite, chipValue, seatBetDict, betHistory and lastBet. When no bets remain, it disables the REMOVE, CLEAR and DOUBLE buttons and turns off remove and double mode. The one real difference is that it re-activates GameDCPrint's chipHighLight rather than Game's. The label font size in ButtonDC depends on the name's length, 25 or 18, and UISetup's clear needs a look to confirm it does the same before ButtonDC relies on it.

My plan is to fold the difference into the base method. It picks GameDCPrint or Game by checking uIManager.gameType against DOUBLE_CHANCE. I prefer this to a virtual hook because the class already branches on DOUBLE_CHANCE. Then ButtonDC's override can go, clear stops being virtual, and lastBet becomes private. A test should clear the last Double Chance bet and check that the GameDCPrint highlight comes back, and do the same for a normal game with Game's highlight.